The converter that maps the protobuf RangeConstraint into the domain RangeConstraint carries small bits of noise: a cast of a value that is already double, and a temporary variable that exists only to be returned. It should be tidied so it reads plainly, and behaviour must not change.

Today the converter switches on source.DefaultCase to build defValue. It casts DefaultInt, DefaultInt64 and DefaultUint64 to double, and it falls back to 0. In the DefaultDouble arm it also casts source.DefaultDouble to double. That field is probably already a double, so that cast does nothing. After the switch, the code stores a new RangeConstraint in a local named result and returns it on the next line. Neither step adds meaning. I drop the useless cast and return the constructed RangeConstraint directly. The casts on the integer arms stay, because those values do need widening. The same kind of temporary-then-return pattern shows up in the enumeration item converter, the report interactor and the interceptor handlers, and those get the same treatment.

There is no logic change. minValue, maxValue and the default fallback of 0 stay as they are. A test should confirm that each oneof case maps to the expected default, including the DefaultDouble case and the unset case.